Scene-built tests cannot exercise the loot offered after a battle. The test scene helper cannot build a loot selection prefab for the LootFactory, cannot fill treasure classes with modules of a chosen rarity, and has no run with an economy, squad, backpack and trash bin. Modules and sockets it builds also lack sound configs and a physical socket representation, which loot code probably relies on. I want the helper to cover this, so a test can check what silver loot offers, picking only once, reroll cost and its rise, and skip payout, without a real scene.

Right now the helper builds a module prefab by attaching settings, representation, charge, socket placement, status, durability and trading configs. It never adds an FMODSoundConfig, so the socket placement has no sound config either. Each socket in a rack gets an ID, its rack, an interactivity object and a RepresentationConfig, and nothing else. Nothing in the helper touches TreasureManager or LootFactory, and no Run is ever made current on RunManager.

Loot selection uses all of these. Placing a module into a loot socket and pulling it into the backpack probably plays sounds through the module's socket placement and the socket's own FMODSoundConfig. The loot socket view reaches the socket through PhysicalRepresentation(). So I give every socket a SocketModuleRepresentationPhysical, point it at the socket's RepresentationConfig, and register it in that config's Representations so the lookup finds it. On the module, the sound config has to exist before socket placement is wired, so I add it first and then set "_fMODSoundConfig" on module.SocketPlacement after the placement is set.

For treasure, I reuse manager.GetTreasureClass(level) and only create a new TreasureClass (named, with its Level, added to TreasureClasses) when none exists. That lets one test put uncommon and common modules in class 4 and another uncommon module in class 5 without making duplicate classes. Each drop has chance 1, as the treasure tables import them, so what can be offered depends only on class and rarity. I considered a fake generator. I prefer to go through AddModuleDropInformation so the real LootGenerationOperation runs.

The loot prefab mirrors what LootSelection expects. Its RepresentationConfig, SoundConfig, ModuleRack and LootSequence are auto-property backing fields, so I set them by their "<Name>k__BackingField" names through the existing Set helper. Each loot socket gets a SocketModuleSpecificityLoot and a SocketModuleRepresentationPhysicalSpecificityLoot, linked both ways. It also gets a "locks and chains" Canvas that starts disabled, because it should only show once a socket has been passed over. The sequence sits on a child object, the animations sit on the prefab, and the prefab goes into LootFactory's "lootSelectionPrefab". The rack is built with the existing Rack helper and parented under the prefab.

The run is the least a loot flow needs. It has an EconomyManager with the given plasma, an empty PlayerSquad, a Backpack whose rack has the requested socket count, and a one-socket trash bin. It sets cannotBeSaved so nothing tries to persist it. It has to become RunManager's currentRun, since loot code probably reaches the economy and backpack through it. Any other caller that builds sockets now also gets the extra components. That should be harmless, but I still need to check that the existing tests keep passing.

The test should check four things. Silver loot in chapter 4 offers only uncommon modules from treasure class 4, never the common one or the class 5 one, and each offered module's trading config carries class 4 and uncommon. Two modules are shown out of three sockets. Rerolling destroys the first offer and charges plasma, taking it from 5 to 4 with the next cost 2, then to 2 with the cost 3, and the shown modules match the generated data. A first pick lands in the backpack and belongs to the player, while a second pick is refused with "error-nomorelootpicks". On the next loot, skipping adds 3 plasma.